Split items in the schedule get the wrong length. When a split item's length is worked out, the code looks up the station's split groups by the wrong value, so the matching group is missed and the link default length is used instead. Splits should take their split group's effective length.

For MyriadItemTypes.SplitItem, the length starts at linkDefaultLength. If splitGroups is present, the code searches it for a group whose SplitGroupId equals ci.ItemId and, when it finds one, uses Max(sg.EffectiveLength, TimeSpan.Zero). The split group that an item refers to is identified by the group id held in ci.Information(1), not by the item's own ItemId. So the lookup compares unrelated values. It usually finds nothing, or it finds the wrong group.

I'll match x.GroupId against ci.Information(1) and leave the fallback and clamping as they are. The comment should name Information 1, not ItemId. The other comment, inside the If block, still mentions ItemId and probably should change as well. I still need to check that Information(1) and GroupId compare as the same type and format, for example with matching padding or case. A test should give a split item whose Information(1) matches a group's GroupId and check that it gets that group's effective length, with negative lengths clamped to zero. An unmatched id or a Nothing splitGroups should still give linkDefaultLength.